Several spots in this exporter code carry casts that do nothing: an int classifier ID cast to int before element lookup, an element or connector cast to its own type before reading StereotypeEx, and element IDs widened to long before being checked against or added to long collections. They clutter the code, suggest type confusion that isn't there, and draw compiler or analyzer warnings. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same lookups, the same stereotype matching, and the same IDs collected.

The code does a handful of explicit conversions that the compiler would do implicitly, or that are identity casts. In the attribute branch it calls Main.Repo.GetElementByID((int)at.ClassifierID); ClassifierID is probably already an int on the attribute interface, so the cast is a no-op. In the subprofile stereotype loops it writes ((Element)elt).StereotypeEx and ((Connector)con).StereotypeEx, which only make sense if elt and con were typed as object. I need to confirm that elt is declared as Element and con as Connector in those loops. If so, the casts are identity casts. If either comes from a non-generic collection typed as object, dropping the cast would not compile, so that check decides this part.

The rest are int-to-long widenings: TypeList[typ].Contains/Add, possibleclasses.Contains/Add, and PossibleClasses.Contains all receive (long)something.ElementID. If those collections are List<long>, or something similar holding longs, C# widens int to long implicitly. The overload resolves the same way and the stored value is identical, so removing the cast changes nothing. This is the part worth a careful look. If any of them is a non-generic ArrayList or a List<object>, the cast matters: a boxed int never equals a boxed long, so Contains would start returning false and the lists would fill with duplicates. I'll check each declaration before touching it.

I deliberately leave other casts alone, such as (int)classifierid near the TypeList code, where classifierid is a long being narrowed. That cast is required. The goal is only to remove casts that carry no meaning, not to rework ID types across the file. Changing the collections to int would ripple into prodPackage's long packid and other signatures, and that's out of scope.

There's no new behaviour to test. The check is that the build succeeds and produces no new warnings, and that an export run produces the same output as before. In particular, TypeList and possibleclasses should contain the same IDs without duplicates, and harmonisation should still pick the same "element retenu" entries.